The query that sums notes by company and month filters on the emission date by passing dtEnviar as text to CONVERT with style 103. That text follows the machine's culture, so on a machine with a non-dd/mm/yyyy locale the cutoff date is misread or the conversion fails. The filter should give the same result on any machine culture.

Today the filter on nt.DataEmissao is built by concatenating dtEnviar.ToString() into CONVERT(datetime, '...', 103). Plain ToString() uses the current culture. Style 103 expects dd/mm/yyyy. So on a US-style or ISO locale, the day and month can be swapped silently, or the conversion can throw for days above 12. The existing comment already admits this dependence on the locale. The simplest fix that keeps the query shape is to format the date explicitly as "dd/MM/yyyy HH:mm:ss" with InvariantCulture. Invariant matters because some cultures would otherwise substitute their own time separator for ":".

Switching to a SQL parameter would be cleaner. But this select is assembled as one concatenated string, and I'd rather keep the change local. I still need to check whether CONVERT with style 103 accepts the time part as written. I'll also update the comment. A test should run the query under a non-Brazilian culture, with a date whose day is greater than 12, and confirm that the cutoff is applied correctly.